The Moleman enemy keeps the flag that tracks whether its current animation has finished under the name `laserAnimatorChanged`. Moleman has nothing to do with lasers, so the name misleads anyone reading its submerging, damaged and drill logic. The flag should be named for what it means, and that name should match across all enemy classes.

In Moleman, `OnAnimationEnded` sets `laserAnimatorChanged` to true. That flag is probably hooked up as an animation event. Three places read it. `Submerging` and `Damaged` check it, switch the state to `Submerged` and clear it. Another check uses it, when `molemanDrill` is present, to call `StartHitting`. The name looks like it was carried over from the laser logic in `Enemy`. Spider, Twin and Titan use the same pattern with the same misleading name. So the cleanup is a rename to `animationEnded` in all five classes, not a Moleman-only fix.

This is a pure rename, so the field stays protected and every place that sets, tests or resets it keeps its logic. In Moleman, `Submerging` also keeps its debris-particle loop after the reset. I still need to check for any subclass or other script that touches the old field name, because a missed reference would fail to compile. Code that reads the flag by name through reflection or serialization would break without an error. A test only has to confirm that Moleman still goes from submerging or damaged to submerged once the animation-ended event fires.